Bullet time ignores the duration it is asked for. When a switch zone triggers bullet time before forcing a character switch, the slowed phase does not last as long as the caller requests, so the timing designers set on a zone has no effect. The requested duration should be honoured: ease into the slow time scale, hold it for the given duration, stay frozen while the game is paused, ease back, then switch. The player switch as a whole (swap in place, momentum, cooldown, refusals, zones) also needs a test so this behaviour stays fixed.

In BulletTime, activateBulletTime takes a speed, a duration and an optional delay. It stores the speed in TimeScaleAdaptationSpeed and posts the "SFX_Bullettime_Start" event. The duration argument is never written to ZeroTimeScaleDuration, the field that presumably controls how long the slow scale is held. So whatever value that field already holds decides the hold time, and the duration a SwitchPlayer zone passes in is silently dropped. The fix is to assign ZeroTimeScaleDuration from duration next to the speed assignment. I could instead change the callers to set the field directly, but then the duration parameter would stay a trap for every other caller. Writing it where the speed is already stored keeps the method's signature honest.

Switching has many rules that interact, and they have no coverage yet, so I want one scenario test in CharacterTests that walks through all of them on the example level. A small helper builds a trigger box with SwitchPlayer attached and sets switchToLight. I place one zone that forces Dr. Shadow and, further left, one that returns to Mr. Light with waitTimeUntilSwitch, SwitchWithBulletTime and BulletTimeTimeScaleAdaptationSpeed set.

First, I switch in mid-air after running right and jumping. Dr. Shadow should take Mr. Light's exact position and his velocity. I check that the jump speed is real, with y above 5 and x above 0.5, so a zero-velocity match cannot pass by accident. Mr. Light's object should be inactive. The "SFX_Chars_SwitchSound2" event should be posted and the switch particle system should be playing.

Next comes the cooldown. An immediate second press is refused. The cooldown emitter should be emitting just before 0.6 s and off shortly after. A later press switches back to Mr. Light at Dr. Shadow's x position with "SFX_Chars_SwitchSound".

Then the refusals. A press while paused does nothing. A press while isDying is set, which happens on this level after a short wait, also does nothing. After respawn, walking left into the first zone forces Dr. Shadow. While he stays inside it, switchScript.allowSwitching is false and the button is refused. It becomes true again once he walks out.

The second zone checks the fix itself. The time scale should drop below 1 and the bullet-time start event should be posted. The scale should settle at exactly 0.05 and still be there a real second later. That only holds if the requested hold duration is used: 0.1 s of game time at 0.05 is about 2 s of real time. Pausing during the hold must set Time.timeScale to 0, and unpausing must bring back 0.05 rather than 1. If it came back as 1, the pause code would be clobbering the bullet-time state, and I need to look at how BulletTime and the pause path share timeScale. Dr. Shadow must still be active at that point. Only after the scale eases back to 1 should the zone switch to Mr. Light.

I compare the scale exactly to 0.05f on purpose, because a near-miss would show that the hold phase was cut short. The test ends by asserting that Engine.Errors is empty.